The pointer type used for the slot that holds a Connection's GCHandle is named `ch`, which tells readers nothing. Every place that recovers a Connection from that slot casts to this opaque name. The type should carry a descriptive name so that the handle-slot code reads clearly.

Today `ConnectionFromHandle` takes a `ch*`. The `@arg` and `@arn` helpers cast an `msclr.cf*` to `ch*` before calling it. Elsewhere `brf` frees the GCHandle stored in the first word, and `brg` allocates one into that word. The comment on `ConnectionFromHandle` says the first word must hold a live handle from GCHandle.Alloc. So the type really names a connection handle slot, and `ch` is unclear. I am renaming the type to `ConnectionHandle`. This is a pure rename of the struct, with no layout or behaviour change. I prefer it to leaving `ch` and adding comments, because the name shows up at every cast site, including the offset-based casts from `m_database` and `m_pDataManager` plus `c_iConnectionOffset`.

Every reference has to move together. That covers `@arg`, `@arn`, `brh`, `brf`, `brg`, the signature of `ConnectionFromHandle`, the property that returns the connection, `_SaveColumn`, and the table-reading code. The struct declaration itself also needs renaming, and it is probably in another file. The build is the main check. No test should see a behaviour difference. A round trip through `brg`, `ConnectionFromHandle` and `brf` should still pass.